The method that looks up a database's dbid opens a SqlConnection and a SqlDataReader but never closes the connection. On an early return or an exception, the reader isn't released either. Repeated calls in the profiler service can use up the connection pool. Resources should always be released.

Right now the method builds a new SqlConnection on cmd.Connection, opens it, and runs ExecuteReader. It reads a single row to get dbid, calls rdr.Close(), and returns. Nothing ever closes or disposes the connection. If Read, the Convert.ToInt32 conversion, or the indexer throws, the reader stays open too. In a long-running service each call probably holds a pooled connection until finalization, so the pool can run dry.

I'm wrapping the connection and the reader in using blocks so both are disposed on every path, including when an exception is thrown. I'm keeping the return inside the blocks. I could switch to ExecuteScalar, but that would change the query handling, which is out of scope here. Keeping rdr.Close() is harmless because disposing an already-closed reader does nothing. A test should check that the connection is closed after a normal call, after a call that returns no row (dbid 0), and after a failed conversion.